The hosts-file helpers use confusing names for their parsed pieces. In the method that removes a name, the whitespace-split fields of a line are called `target`, although they hold an address followed by host names. `Address` parses the same way but calls them `fields`, and it copies each line into a second variable for no reason. I want the two methods to use consistent, accurate names, with exactly the same behaviour, so the parsing is easier to read and review.

Both methods split each line on '\n', cut it at the first '#', and split the rest on whitespace with empty entries dropped. A line matches when it has at least two fields and any field after the first equals the name, ignoring case. The removal path calls that array `target`, which suggests a single destination rather than an address plus aliases. `Address` calls the same thing `fields`. `Address` also loops over `raw` only to copy it straight into `line`. None of this is a bug, but the mismatch makes the two methods look as if they parse differently. The word "target" also means something unrelated elsewhere in the codebase. The nearby reparse-buffer parsing is getting the same kind of clean-up, where `namesAt`, `nameOffset` and `nameLength` replace unclear names.

The code hints at a bigger step: pull the comment-strip-and-split into one shared helper. I am holding back on that. The removal path needs `body`, which has its trailing '\r' trimmed, plus the comment index, so it can rebuild the line. `Address` works on the untrimmed line. A shared helper would have to return several values, which turns a rename into a restructuring. So I am renaming `target` to `fields` and looping directly as `line` in `Address`, and nothing else.

Since behaviour must not move, the tests should pin down the following. Lines with no match are copied byte for byte, including a trailing '\r' and the missing final separator. A matched line keeps its other aliases and its comment, and keeps its '\r'. A line whose only name is removed disappears. Matching ignores case. `Address` returns the first field, or null when nothing matches.